When the hero is sitting out and posted no blind, the hand drops them from Players but still reports a playing hero. HeroPlayer and HasHero remain set, so later processing can treat a non-participating hero as active. The hand should then clearly have no playing hero.

RemoveSitoutedPlayers goes over a copy of Players, takes those with IsSittingOut set and no PostedAnyBlind, and removes them. If one of them IsHero, it is stored in HeroPlayerSitOuted. Nothing resets HeroPlayer or HasHero, though. The hand says it has a hero whose PlayerInHand is no longer in Players, and any code that trusts HasHero or reads HeroPlayer probably ends up working on a player who took no part.

The fix goes where the hero is already detected: set HeroPlayer to null and HasHero to false in that branch. The sat-out hero stays reachable through HeroPlayerSitOuted. I'm not clearing HeroPlayerSitOuted or changing who counts as sitting out. I still need to check whether callers dereference HeroPlayer without first checking HasHero. Tests should cover three cases. A sitting-out hero with no blind leaves HasHero false, HeroPlayer null and HeroPlayerSitOuted set. A sitting-out hero who posted a blind keeps HasHero true. Removing non-hero sit-outs leaves the hero fields alone.